After the player updates itself, no one learns whether the update worked. On the next start, the server should tell the admins whether the update watcher succeeded or failed, and then remove the status so the same report is not sent again.

An update is handed to an external watcher, which probably writes its result, "true" for success, into updatevp_status.txt in an "update" folder beside the player's exe directory. At present nothing reads that file on startup, so admins hear nothing. I want the startup path to look for this file. If it is there, the code should post a line to the admins' messages.log with the player's name and the outcome, then delete the file. Deleting it keeps later restarts from repeating the report. A missing file, or text other than "true", needs a look. Non-"true" content probably means a failure message.

The test uses PlayerHost's prepare hook to write the file before the server starts. It resolves the path from the parent of ExeDir, trimming the trailing separator first. It then checks that the admins' log contains "dev1: cosPlayer Update erfolgreich" and that the file no longer exists. That pins down both the wording the admins see and the one-time cleanup.